The test for the modular oracle and its adjoint uses exponent 2, where 7^2·3 is 12, already below 15 without any reduction of the product. An oracle that skips the final modular reduction, or mishandles exponents with more than one set bit, would still pass. The test should catch these.

Right now `ModularOracleMultipliesByAPowerAndItsAdjointDividesBack` puts 3 into a 4-qubit register and runs `modularOracle` with base 7, modulus 15 and power 2. It checks for 12, then applies the adjoint and checks for 3 again. The trouble is that 7^2 mod 15 is 4, and 4·3 is 12, which is already less than 15. The product never wraps, so a missing reduction after the multiply goes unnoticed. Power 2 is also a single bit in binary, so if the oracle probably splits the exponent into controlled multiplications per bit, only one of those steps runs.

I'll switch the power to 3. Then 7^3 mod 15 is 13, and 13·3 is 39, which reduces to 9. The product has to wrap, and two exponent bits are used. 9 still fits in 4 qubits. The adjoint call needs the same tuple with power 3, and the test must still get 3 back, so the inverse is checked on a case where wrapping happens. I'll fix the comment to show the new arithmetic.